The "restore stable preset" confirmation in RestoreRexGlueStablePreset spells out the preset hash literally, and it does so twice: once in the Spanish message and once in the English one. If the stable baseline changes, these copies can fall out of step with each other and with the preset actually loaded. The dialog should always show the current preset ID in both languages from one place.

Right now RestoreRexGlueStablePreset clears rexTearing. It then calls GHWoRWorSkin.WorBox.Show with a T(spanish, english) pair, and both strings contain the same long hex identifier. The ID is probably meant to match whatever preset the launcher treats as the stable baseline. Keeping it as a literal copied into two translated strings means that updating the baseline takes two edits. Missing one would make the dialog show the wrong hash in one language.

I'll refer to the ID through a single member, RexStablePresetId, and concatenate it into both T() arguments. The surrounding text, line breaks, title and buttons stay unchanged. I still need to check where that member is defined and whether the preset-apply logic already uses the same value, so the dialog and the applied settings can't drift apart. A test should confirm that both language variants show exactly RexStablePresetId and no hard-coded hash.